Across the serializer classes, the read paths assign each field through a temporary local that only copies the value: the nullable command code, ints, and the created instance. This adds noise to hand-maintained, heavily commented code. Assign directly instead, and keep behaviour exactly the same, including the specified flags.

In this file's two read paths, once the command code has been checked against the known enum values, it is copied into a local `cmdCode` of type `MessageCommandCode?`. That local is then assigned to `instance.cmdCode`, and `cmdCodeSpecified` is set to true. The local does nothing. The implicit conversion from the enum to its nullable happens just the same when `commandCode` goes straight into the nullable property. So I can drop the temporary and assign directly, and the meaning stays identical.

I'm keeping the comments about nullable wrapping and about the flag, and `cmdCodeSpecified = true` stays right after the assignment. A read-then-write round trip still emits field 1 that way. The same cleanup applies to the sibling serializer files: the nullable wrappers, the int reads, the list iteration and the newly created instance returns.

Existing round-trip tests should be enough. A message that carries field 1 has to read back with `cmdCode` set and `cmdCodeSpecified` true, and it has to write field 1 again. An unknown enum value should still throw.